The PvP room list panel opens empty. The reply to the room-list request gets read off the wire only for its session id, so the client never sees which rooms a channel has. Players need to see the rooms, filtered by game rule, and join them from the list.

Today toc_player_subtype_room_list.Load reads the channel, then a ushort count followed by that many p_room_info entries, then sid. toc_player_room_list, the reply to tos_player_room_list, reads only sid, so its rooms are skipped and the panel has no data to show. The server probably sends the same layout for both messages: an int channel, the ushort-counted rooms, then sid. I would rather not copy the per-room parsing into a second class, because two copies could drift apart. So I am pulling the count-and-rooms loop out of the subtype's Load into a static LoadRooms that returns the array. The subtype's Load keeps its order (channel, rooms, sid), and the plain room list message reuses the same helper.

Beyond that, RoomModel needs to keep the last list it received, starting as an empty array so the panel can show it before any reply arrives. Both handlers set it, and the panel's grid renders it, filtered by rule. A test should pin down that both messages parse the same bytes into equal rooms and that sid is read after the list, with a zero count included.